The chart dialog tests that press editor buttons which open modal dialogs rely on a private helper in the test class. It cancels every open modal form on a 50 ms timer until disposed. This is slow and timing-dependent, and a dialog can stay up between ticks. It also duplicates dialog-dismissal logic that probably exists elsewhere in the test project. The scatter-plot edit-button test and the histogram order test should close each modal dialog as it opens, using the shared modal-form test helper. The local timer helper should go, so these tests no longer depend on polling intervals.

Today `CancelModalDialogs` creates a Timer with a 50 ms interval. On each tick it walks `Application.OpenForms`, picks the forms whose `Modal` is true and sets their `DialogResult` to Cancel. The tests wrap their button clicks in a `Using` block so the timer is disposed afterwards. A dialog is therefore dismissed only when the next tick happens to fire during its modal loop. That makes the tests depend on timing, and a slow machine or a starved message pump could leave a dialog up longer than intended. `ScatterEditorEditButtonsKeepTheirOwnEditors` has a comment that says the editors "are closed at once". That is not really what the timer does.

I want to use `ModalForms.CountClosedWhile`, which the project probably provides as a shared helper. It takes a lambda and closes each modal form as it opens while the lambda runs. I still need to confirm its exact semantics, for example that it hooks form creation or activation rather than polling. In the scatter test I move the three `Assert.Equal` calls on the tick and title buttons into the lambda, and I reword the comment to "closed as they open". In the histogram test only the `Button4Get` click opens a dialog, so only that call goes inside; the `Button02` click and the order checks stay outside as before. The helper returns a count, and I deliberately ignore it here. These tests care about which editor each button opens, not how many dialogs closed. With both call sites moved, nothing else uses the private timer function, so I remove it.

Edge cases: an assertion that fails inside the lambda has to propagate out of `CountClosedWhile` without leaving the helper's hooks in place, and I should check that it cleans up in a Finally. The behaviour the tests pin down stays the same. The tick button still reports 210 and the title button 35 across repeated clicks, and the histogram move-up order expectation is unchanged.